The player world and NPC test suite does not yet cover two behaviours. First, the HUD panel for the residence the player is standing in: its name, the tenants listed, the security hint, fading in inside and fading out outside, with the current residence cleared. Second, that a difficulty preset picked in the hideout carries over to the location and changes how tenants perceive the player. Both are easy to break without anyone noticing, so each should have a regression test that pins the current behaviour.

The suite already has helpers such as EnterResidence, EnterHideout, StandAt and Engine.RunUntil/RunFrames. Existing tests drive the player near Dave and check that he turns and reacts. Nothing yet checks Player.posessionUI or whether difficulty changes NPC vision. I am only adding tests. I expect the production code to already behave correctly, and I want it locked in.

For the HUD test I enter the residence. I expect posessionNameTxt to read the residence number followed by " - Dave's". I expect spawnedPersonInfos to hold exactly one entry whose assignedNPC is Dave, and posessionHints to hold one hint whose text mentions "normal". The panel fades, so I wait half a second before checking that mainInfoObj.alpha is 1. Then I move the player to a spot I expect to be outside, (40, 0.1, 40), and wait again. After that I check that currentPosessionInfo is null, alpha is 0 and currentPosessionNumber is empty. That covers both directions of the fade, plus the state reset on leaving.

For the difficulty test I set WM.difficultyManager.currentPreset to 2 in the hideout and trigger a load of "Residence". I wait until the scene, the player and the tenant are all ready. First I assert the preset survived the load, so a failure points to whether persistence broke or whether vision broke. Then I stand the player at an offset from TenantHome where the angle is roughly 80 degrees and assert that Dave sees the player. I use InRange 75–85 on angleToPlayer so the test does not depend on exact facing. Probably the normal preset would not see the player at that angle, which gives the assertion its meaning. That still needs a check against the field-of-view values.